In the logger setup, the configuration that carries the file sink, and sometimes the Datadog sink, sits in a variable called loggerConfiguration2. The name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, and logging behaviour must stay exactly the same.

The setup method starts from loggerConfiguration and adds a rolling file sink under storagePath, named from releaseLogName and license, with a 5,000,000-byte size limit. The result goes into loggerConfiguration2. In PROD, or when log_to_datadog is "1", that same variable is reassigned with a DatadogLogs sink added. Then Serilog.Log.Logger is created from it. The "2" suffix only says it is a second configuration object, not that it is the base configuration plus the file sink. Sitting next to loggerConfiguration, it invites confusion about which one to build the logger from.

I'll rename it to fileLoggerConfiguration. It appears in three places: the file sink, the Datadog reassignment and the CreateLogger call, and all three must change together or the method won't compile. I considered reassigning loggerConfiguration directly and dropping the second variable, but a rename is the smallest change and leaves the flow alone. Behaviour is unchanged, so a test only needs to confirm the method still builds and the same sinks are configured.